The method that builds a UnitInfoData from a file reads three lines in turn: device type, connection type and manufacturer. It holds each line in a variable named `temp`. That name says nothing about what the variable holds, so the parsing takes more effort to follow and review than it should. I want the variable to have a name that says what it is. Parsing behaviour must not change at all.

The method calls GetStringData(fileName), gets back a string array, and steps through it with a counter. Each step copies the current element into a local called `temp`. It then compares that value with STR_LOCAL, STR_DEMO, or the three Dalrovo codes to set deviceInfoType, deviceInfoConnectionType and deviceInfoManufacturer. `temp` is a filler name. What the variable really holds is the current line of the file. The comments already talk in those terms: they say what any other text maps to. Renaming the variable to `line` brings the code in line with that and makes each comparison read naturally.

I am keeping the change to a plain rename on purpose. I could also fold the array indexing straight into each expression, or restructure the parsing. That would change how the code is laid out, and it raises the question of what happens with short files. The comment notes that a file with fewer than three lines makes the indexing throw, and I am leaving that as it is. The local is used only inside this method, so nothing else needs to change.

The comparisons, the ordinal-style Equals calls, the ternary fallbacks to DEVICE_REMOTE, DEVICE_TYPE_CONNECTED and EVTARA, and the counter all stay the same. Behaviour is identical. Existing tests, if there are any, should pass unchanged. A useful test would still feed files with the local/demo/Dalrovo codes and with other values, and check that the three fields come out as the comments describe.